In the tournament controller's standings code, a local named playerLevel holds elapsed tournament seconds and is passed to each opponent's GetLevel. The name reads as the player's level, which misleads anyone comparing it with playerMaxLevel. It should be renamed so it says what it holds, with no change in behaviour.

Two loops in this controller, one near the start of the file and one later, compute the same value for each opponent. They cast m_TournamentModel.elapsedTournamentTime.TotalSeconds to int and pass it to opponents[i].GetLevel to get opponentLevel. The existing comment already says opponent levels come from elapsed tournament seconds. Even so, the local is called playerLevel. In the second loop it is then declared just above the comparison of opponentLevel with playerMaxLevel that decides where the player is inserted. That makes it look as if the opponent's level is derived from a player value, when it is really a time. I want the name elapsedSeconds in both places so the code matches the comment.

This is only a rename. The cast, the call to GetLevel and the comparison all stay as they are. I could hoist the computation out of the loop, since it is the same on every pass. I'm leaving the structure alone to keep the change purely cosmetic. The other controllers in this tidy-up get similar renames. No test needs to change. The existing ordering behaviour should just produce the same results as before.